The loop variable in the pause and skip menu show/hide methods is named `ua`, which tells a reader nothing. It should get a clear name that says it is a GameObject. This is part of a wider readability tidy-up of the menu scripts, and behaviour should not change.

There are four methods: show_pausemenu, hide_pausemenu, show_skipmenu and hide_skipmenu. Each loops over gos_menu or gos_skip with a GameObject called `ua` and sets its `active` flag to true or false. I can't tell what `ua` was meant to stand for. Renaming it to `go`, the usual short name for a GameObject in Unity scripts, makes each loop clear on its own. The name is local to each foreach, so nothing outside these methods depends on it.

I'm keeping the old `active` property and the loop structure as they are. Switching to SetActive or merging the show/hide pairs into one helper would change behaviour or API, and this pass is only about naming. Nearby scripts are getting similar tidy-ups, such as typed GetComponent and a typed AudioClip in WorldSelectPlane. No new test is needed. Compiling, plus checking that both menus still toggle in play, covers it.